The view-model code keeps casting to interfaces and base types it ought to get from typing alone. Examples are collectionVM to ICircuitableContainerViewModel for CircuitGridModel, aliased view models to IRackOrSpeakerCollectionViewModel for Model, and a view model to VenueItemViewModel<INodeCollection> for Location. These casts are noisy, and any one of them can fail at runtime. Members should be reachable through properly typed references.

Right now the constructor gets `_model` by casting `collectionVM` to `ICircuitableContainerViewModel` before it reads `CircuitGridModel`. The aliasing loop casts each `aliasedViewModel` to `IRackOrSpeakerCollectionViewModel` only to pattern-match `Model` against `CircuitableGriddedNodeCollection`. Elsewhere the code casts to `VenueItemViewModel<INodeCollection>` to reach `Location`, and casts `Model.Key` to `IVenueElementKey`. Each cast shows that the declared types don't expose what callers actually use. If the runtime type ever disagrees, the cast throws (or, with `as`, yields null) instead of the compiler catching it. I'd rather move those members onto the interfaces and types these variables are declared as, and keep the casts out of every call site. That means reworking the interface hierarchy in other files so that `CircuitGridModel`, `Model`, `Location` and a properly typed `Key` are visible. Then each call site reads the member directly.

Behaviour should stay the same. The `object.Equals` skip and the `continue` when `Model` isn't a `CircuitableGriddedNodeCollection` both remain. I still need to check that every implementer really provides these members. I also need to check that `ArrayChildrenKeys.AddRange` accepts the key's new static type. Existing tests should cover it. Construction should log the model name, and the aliasing loop should still skip self and non-gridded collections.